Importing an enhanced metafile (EMF) does not work properly today. On systems where GDI+ comes from libgdiplus, the records are never played, because libgdiplus does not implement Graphics.EnumerateMetafile. Everywhere, the reference device size is read as a hundredth of its real value, so the pixels-per-millimetre figure comes out a hundred times too large. After import, every shape is also forced onto whatever layer was current when reading started. What is wanted is an EMF import that plays every record on every platform, at the right scale, with shapes landing on the layer they are pasted into.

Right now ReadFromStream wraps the stream in a BinaryReader inside a using block and reads only the EnhMetafileHeader. Disposing the reader closes the stream, so nothing after the header is ever read, yet later a MemoryStream is rebuilt from the header plus mEmfBuf, with mEmfSize set to emh.nBytes. nBytes is the size of the whole file with the header included, so copying that many bytes after the header asks for more than the records hold, and mEmfBuf is never filled from the stream anyway. The records are then handed to OnFrame through emfFile.EnumerateMetafile with a hand-built Matrix3x2. libgdiplus does not implement that call, so nothing gets played there.

My plan is to read the record bytes inside the same using block, right after the header, while the stream is still open. mEmfSize then becomes mEmfBuf.Length rather than nBytes, so the rebuilt stream is exactly the header followed by the records. I still let Metafile.FromStream load that stream, since libgdiplus can read the file, and then dispose it. The playback moves to my own EnumerateRecords, which walks mEmfBuf in file order and calls OnFrame for each record. That keeps OnFrame's handlers as they are and drops the dependency on the GDI+ enumeration, instead of adding a platform-specific fallback. The matrix and the PixelConvertX/Y(0) offsets built for EnumerateMetafile go away with it.

szlMillimeters is the reference device's size in whole millimetres, so the 0.01 factor on mWidth and mHeight is wrong, and it is what makes mDpm_X and mDpm_Y a hundred times too big. I take the values as they are. The loop at the end that stamps mLayer onto every shape overrides any layer set while records are handled. Shapes should get their layer where they are added (AddShape, at paste time), so I remove mLayer and the constructor's null! assignment along with it. EnumerateRecords has to stop cleanly at the end of the buffer and must not trust a record size that runs past it, because files with a short tail or a bad nBytes probably exist.

A test should load a small EMF holding, for example, a single line in known device units, and check that the shape's endpoints come out in millimetres using the header's szlDevice/szlMillimeters ratio. This should work without EnumerateMetafile. The test should also check that every record is visited in file order, and that the shapes carry the layer they are pasted into, not one fixed when reading began.